The flat-steel weight screen's code uses local names that hide what the values are. The unit-mass routine reads width and thickness into variables called L and S, and the density into p. Both routines track input validity with a flag named inputRight. The sibling section managers are being tidied to share one naming style. This file should match them so the screens read alike and are easier to maintain. Nothing the user sees or any calculated result should change.

In this manager, calculateBtnClicked parses items[10] as length and items[7] as unit mass. If either fails to parse, that value becomes 0 and inputRight is cleared, which raises the "parameter format error, treated as 0" alert. unitMassCalculate parses items[1] and items[2] into L and S. L reads as a length, but these are the flat bar's two section dimensions. It starts p at 7.85 and, when items[3].selectedIndex is not 0, replaces p with the parsed items[4]. Then it calls WeightCalculation.flatSteelWeightCalculate(L, S, p) and writes the rounded result to items[7].

GameManager24 is being given b, t, density and isOK in the same routine, and isOK in its calculateBtnClicked too. So I rename the flag to isOK in both methods here, and L/S/p to b/t/density in unitMassCalculate. In calculateBtnClicked, L and m already describe length and mass, so I leave them. The comment about a parse failure setting "p" to 0 has to say density instead, or it goes stale.

This is only renaming, so behaviour must stay exactly the same. The 7.85 default stays, and TryParse still zeroes the out variable on failure, which covers the custom-density case. The argument order to flatSteelWeightCalculate has to stay first, second, density. The alert text and the false argument to RoundStr stay as they are. A quick check worth doing: valid width, thickness and default density give the same unit mass as before, and a bad custom density still shows the alert and uses 0.